A signature's file name is lost when it is serialized and read back. After the round trip the signature keeps its kind but has no file name, so code relying on the name breaks. The name should survive the round trip, and data written without a name should still load.

Right now GetObjectData writes the signatory fields, "ri" and "sk", but it never writes fileName. So the deserializing constructor can't restore it, and a SignatureData read back from its serialized form ends up with no file name. The constructor already reads "sk" by walking the SerializationInfo entries rather than calling GetString, because older data has no such entry. I'll treat the file name the same way: write it as "fn" and read it in the same loop as "sk", with an else-if for "fn". Calling info.GetString("fn") directly would throw on streams written before this field existed. With the loop, those old streams simply leave fileName unset.

The comment about reading only where present needs updating to cover both keys. For the test, I'll extend the existing round-trip test so it checks that FileName comes back as "declaration.sig" alongside the signature kind, and rename it to say it checks both.